The controller commands in this file still refer to window states and command result types under names that no longer match the current enums, such as WindowState.Main, WindowState.MobileOrderPayingError and CommandResultTypes.Success. The commands should use the current names so the project builds and each command still opens the right screen and reads success and failure correctly.

Right now the BankOrder action switches to "ВыборСлужбыДоставки" with WindowState.Main. The mobile-order paying failure path switches to WindowState.MobileOrderPayingError and then sets UpdateView. The stop-edit-session result sends anything other than CommandResultTypes.Success to StopEditSessionFailed, after OrderStateHandler has run for both outcomes. The same renaming runs through the sibling commands. So the probable cause is that the shared enums now use Products in place of Main and Ok in place of Success, and the dedicated paying-error state is gone.

I'm mapping each use straight to the current member rather than adding aliases, because aliases would let two vocabularies drift apart. The paying failure now lands on the generic WindowState.Error. I still need to confirm that screen shows the right message for that case. Any result that isn't Ok, a warning included, still goes to the failed path. Tests should pin down three things. The BankOrder action must land on Products. The paying failure must give Error and UpdateView. StopEditSession must call OrderStateHandler and then take the Ok or failed branch correctly.